Constructing a PropertyInPropertyGroup from a group key and a property ID loads the wrong link, or none at all. The caller's group value is ignored, and the object's own still-empty group property is used instead. The constructor should load the link identified by the two values the caller passes.

The three-argument constructor builds a key list of intIDProperty and intIDPropertyGroup and calls LoadByForeignKeys. For the group value, though, it reads this object's own IDPropertyGroup property. Nothing has been loaded at that point, so the property holds probably a default, not anything the caller supplied. The second argument, named IDProduct, is never read, and the existing doc comment even says so. As a result every lookup through this constructor uses a bogus group key. The fix is to pass the IDProduct argument as the intIDPropertyGroup key value and to rewrite the comment to describe that.

I'm keeping the parameter name IDProduct as it is, even though it is clearly a group key. Callers probably use positional arguments, but renaming it is a separate change and it is unclear what else relies on the name. A test should construct with a known group and property pair and assert that the loaded record matches both. A second test should check that a non-matching pair loads nothing.